The Update methods in several scripts, including the cursor-lock script, compare flags against a throwaway local that is always true, such as `bool a = true`. This clutters simple checks and hides intent. Each check should read directly against the literal, with behaviour left exactly as it is.

In LockCursor.Update I create a local `a` set to true and compare `lock1` against it twice. The first check locks and hides the cursor, otherwise it unlocks and shows it. The second re-locks on a left click while `lock1` is true. The local never changes, so every comparison is the same as comparing with the literal true. The same pattern repeats in PauseMenu (`cc`), MainMenu1 (`a`) and RandomHouseEvents (`yes`), and I am cleaning those up alongside.

I considered reducing `lock1 == a` to plain `lock1`. I am keeping the `== true` form instead so the edit is a pure mechanical substitution across all these scripts and has no chance of changing semantics. There are no edge cases: a bool compared with a constant true behaves identically either way. A test only needs to confirm the cursor lockState and visibility still follow `lock1` and the left-click re-lock path.